The dialogue UI manager fills in the left and right option buttons by looping over an entry's `possibleChoices`, and both loops name the loop variable `kpss`. The name says nothing about what it holds: the visible choice text and the slot number it goes in. This makes the two long, near-identical switch blocks harder to read and review, especially next to the comments about what each click delegate captures. I want the variable in both loops renamed to something that describes a dialogue choice. On-screen text, which buttons show, click handling and next-entry routing must stay exactly the same.

Each of the two branches, one for the left option set and one for the right, first hides all four option labels and resets `opt1Next` through `opt4Next` to -1. It then iterates `de.possibleChoices` as `KeyValuePair<string, int>` entries. The int value selects the slot through a switch on cases 1 to 4. The string key becomes the label text. Each case activates the label, enables its `Button`, clears its listeners, adds a delegate calling `PickOption` with the slot number and `de`, and reads the next index from `de.nextForChoices`.

The trouble is only the name `kpss`. It is opaque, and I can't tell what it abbreviates. A reader has to work out from the generic type that `Key` is display text and `Value` is a slot index. Since the loop body is long and repeated for left and right, that small friction adds up. Renaming the variable to `choice` makes `choice.Key` read as the choice's text and `choice.Value` as the choice's position. That fits the `possibleChoices` collection it comes from.

I considered going further. One option is tuple deconstruction into names like text and slot. I'd first need to confirm the project's C# language level supports deconstructing `KeyValuePair` in a foreach, and that alone is a reason not to. Another option is folding the left and right branches, or the four cases, into a shared helper that takes the label and slot. That is the more valuable cleanup the duplication invites. But it changes structure and risks subtle differences, since the left case 2 and right case 2 bodies probably differ in length after the `nextForChoices` line. I'll keep this to a rename so it stays obviously behavior-preserving and easy to review. Deduplication can come separately.

The rename has to be applied consistently. That means each loop header, both `switch` expressions, and the four `.text = ...Key` assignments in each branch, six places per loop counting the header and switch. Before choosing `choice`, I need to check that the enclosing method doesn't already declare a local or parameter named `choice` in an enclosing scope. C# would reject the shadowing with a compile error. A field of that name would merely be shadowed, and that also deserves a look to avoid confusion. I also need to scan the parts of each case body between the lines I edit for any remaining `kpss` reference. Missing one would break the build rather than behavior, so the compiler will catch it.

Closure capture is worth a thought because the delegates are built inside the loop. They capture `de` and a literal slot number, not the loop variable. So the rename has no effect on what a click does, and the existing comments about the delegate capturing "this entry" remain accurate. Nothing outside this method refers to a local loop variable. No other files need touching.

For verification, the project must compile cleanly. After that, a quick play-mode or UI test should show that the same result as before for an entry with a given set of choices on each side. The test should check which option labels are active, what text they show, that clicking each calls `PickOption` with the matching slot, and that `opt1Next` through `opt4Next` take the values from `nextForChoices`. Including an entry with fewer than four choices pins down that unused slots stay hidden with their next index at -1.